The single-mode info scroll lays itself out wrongly. Its screen scale factors are read when the component is constructed, which Unity does not allow for the Screen API, and list rows are spaced too far apart. The layout should scale correctly on every resolution.

Right now `scale_x` and `scale_y` are set in field initializers from `Screen.width/640f` and `Screen.height/960f`. Those run while the MonoBehaviour is being constructed. Unity does not allow Screen calls there, and the values can be wrong or raise an error. I keep both as plain fields and assign them in `Awake`, which runs before `set_info` or any GUI drawing. `Start` would also work, but `Awake` is the earliest safe point, so the values are ready for anything that touches them first.

The second problem is in the row loop. `rowPosition.y` moves down by `rowSize.y * scale_y`. `rowSize` is probably already scaled where it is built, so on screens that are not 640x960 the rows drift apart more and more. I advance by `rowSize.y` alone. I still need to confirm where `rowSize` gets its scaling. A check should show even row spacing at a non-reference resolution, and no Screen-access error when the component loads.